The deal ticket's volume label logic switches on the order manager's size unit types. Those unit types are being redefined as Points, AmountPerPointAbbreviated and AmountPerPoint. The ticket must keep showing the correct size caption for each instrument, and the control must still build.

Today the deal ticket picks the volume caption from instrument.SizeUnitType. It uses three cases: BasicAmount gives the "Size" word, AmountPerPoint gives "Size_amt_pt", and EUA gives "AmountPerPointAbbrev". All three come through translator.GetWord. The SizeUnitType enum in L2.Business.OrderManager is probably being reshaped elsewhere. Once that lands, these case labels either stop compiling or, for AmountPerPoint, silently point at a member with a different meaning. So I am retargeting the three cases to Points, AmountPerPointAbbreviated and AmountPerPoint. Each case keeps the translation key its slot already used, so no new resource strings are needed.

The pairing of key names with member names is not obvious. AmountPerPointAbbreviated gets "Size_amt_pt" and AmountPerPoint gets "AmountPerPointAbbrev". I want to confirm that against the enum's intended meaning before settling it. I also need to check what the rest of the switch does for unit types not listed. Other places that switch on or persist SizeUnitType probably need the same update, and serialized enum values may need checking too. A test should pin each unit type to its expected caption.